When a Lunar revive item is consumed on death, the player does come back. But two things go wrong. The 3-second immunity is not reliably on the revived body, so the new body can take damage at once. And no spent-item stack is added to the inventory, even though the transform notification says the item turned into its spent form. Each revive should grant immunity to the respawned body and add one spent stack, so the inventory matches what the player is told.

In the death hook, the code removes one stack of the revive item and pushes a transform notification from it to SpentLunarRevive. It then respawns the master and calls CharacterBody.AddTimedBuff(Immune, 3). That call is not bound to the new body; it probably reaches the static or dead body, not the instance that Respawn creates. The tests hide this because they read Immune timers off the old `body`, not `revived`. Nothing ever gives the spent item either, so the inventory and the notification disagree. My fix is to call self.GetBody().AddTimedBuff after Respawn, so the buff lands on the freshly spawned body. I will also give one SpentLunarRevive right after removing the revive stack. I keep the spent-item grant next to the existing notification, so each death spends exactly one stack and records one spent item.

The tests should read the immunity timers from `revived` and expect a single 3f entry. After the first revive they should check revive and spent counts together as (1, 1). After the second death, which moves the body to the ground node, the counts should be (0, 2). That confirms spent stacks add up across revives, and N stacks still give N revives. The notification check stays as it is: one default transformation from LUNARREVIVE to SPENTLUNARREVIVE.